The note and task reading code has built up clutter that makes it harder to read and review. Several locals are declared, assigned or nulled but never actually used. Some casts on node lookups add nothing. One variable name in the header date helper is misspelled. Together these hide what the methods really do and produce compiler noise. I want these methods tidied so that only meaningful state remains and names read correctly. The output for every note and task and every parsed date must stay exactly the same as today.

In createNote, `tmpStr` is declared, set to null after the creation date is read, and set to null again in the finally block, but nothing ever reads it. The reload method does the same with `localIdList`. It builds a new Hashtable, never fills or queries it, and nulls it in its finally. The lookup that matters goes through `p_objZipFileEntry.m_objIdList`, which maps a unique ID to a 1-based position. In ProcessingSingleTaskNode, `contentTxt` starts as an empty string and is nulled in finally without any use. In readHeaderDateValues, `SOURCE` is assigned and later set to null, but the logging in that method never uses it. Each of these is dead state that makes a reader look for a purpose it does not have.

The node lookups carry casts that do nothing. `index` is already an int taken from `m_objIdList`, so `(int)(index - 1)` converts an int to an int. The `(XmlNode)` cast on `nodeList[...]` also looks redundant, because the indexer already returns an XmlNode. I'm removing both casts in the note path and the outer cast in the task path. The index arithmetic stays `index - 1`, so the 1-based to 0-based shift is unchanged. The comments about order still hold: the reloaded file has to yield its elements in the same order as the first scan did.

`timeZhone` in readHeaderDateValues is simply a typo for `timeZone`. It is a local, so renaming it touches only its declaration, its assignment from `onlyTimeInNumber`, and the final `dt.Add(...)`. Nothing outside the method can see it. I'm not changing how the offset is built or applied. The comment saying a value without a '.' makes the second index fail, and the caught exception returns DateTime.MinValue as text, still describes what the code does.

I considered keeping the `= null` assignments in the finally blocks for the remaining locals to stay consistent. Nulling a local right before the method returns gains nothing, but removing all of those is a wider change. I'm limiting this pass to the variables that are completely unused. The neighbouring files need the same kind of tidying: collapsing the `objSDate`/`objEDate` declare-then-assign pairs, dropping the unused `METHOD_NAME` in RetrieveProperties, the duplicated `StartsWith("message")` and the doubled empty-string comparison, and using an int offset in the header reader instead of casting a long. Those should be done alongside this.

The edge cases are mostly about making sure nothing quietly depended on what I remove. If any removed local were read somewhere I missed, the build would fail, so compiling is the first check. The cast removal must not change overload resolution. As long as `nodeList` is typed so that its indexer returns XmlNode, the call into processSingleNote and ProcessingSingleTaskNode binds to the same method. For the date helper, the exception path still returns `output`, and the normal path still returns `dt.Add(...)` as a string. The logging calls stay in place.

A test should pin down behaviour rather than structure. Reloading a note or task by unique ID should hand the same element to the processing method as before, including the first entry, where the index is 1 and maps to position 0. readHeaderDateValues should give identical strings for a value with a positive offset, for a zero offset, and for a value with no '.', which takes the exception path. CreationTime on notes should be set only when the creation date property is not empty, as it is now.